Several entity classes in the data access layer still route "LoaiCapNha" and "LoaiKetCau" (and similar lookup relations elsewhere) through their related-entity setup and teardown switches, even though those relations are being dropped from the model. The entity code should stop handling relations the model no longer has, so it stays consistent and builds.

This entity's relation-handling switch still has cases for "LoaiCapNha" and "LoaiKetCau" in both the setup path and the removal path. Those cases call SetupSyncLoaiCapNha and SetupSyncLoaiKetCau, and DesetupSyncLoaiCapNha and DesetupSyncLoaiKetCau. The relations are leaving the model, so those helpers, and probably the matching fields and properties, are going away as well. Any case that still names them would reference members that no longer exist. I am deleting the cases themselves. Keeping them unchanged would not work, because they would still call the removed helpers. "Nguoi" and the default branch stay as they are, so an unknown field name still falls through to the default and does nothing.

The same pruning has to happen across the other entity classes that share this pattern. Some of those are many-to-one, like "Text", "Tinh" and "SoTiepNhan". Others are collections, like "HangMucNha" and "NhaPhapLy". Each one needs its SetupSync, DesetupSync, collection and prefetch members checked so nothing dangling is left. A build of the project will catch any missed reference. A test should set a related entity through "Nguoi" and confirm it still syncs.